The code that turns the buffer into an array, and the segment copy in the jagged buffer, carry leftover clutter. One is a counter that is updated but never read. The other is an extra interface-typed local used only to make a single call. I want both tidied so the code reads plainly, with no change in behaviour.

In the method that builds the result array, I cast `m_buffer` to an `ICollection` local only to call `CopyTo(result, 0)`. The comment says this lets a jagged buffer use its own segment-by-segment copy. If `CopyTo(Array, int)` is reachable on `m_buffer`'s declared type, I can call it directly and still reach the jagged buffer's method. Before I drop the cast, I still need to confirm that the declared type exposes that method publicly, and that the call resolves to the same override or interface method. If the jagged buffer implemented it explicitly, the direct call would not compile or could bind to something else.

In the jagged `CopyTo`, `remainingCount` starts at `Count` and drops by `m_segmentLength` each pass, but nothing reads it, so it can go. I am leaving the copy loop alone. Converting a jagged buffer whose final segment is shorter should give the same array as before.